In the skin-purchase branch for the third minigame, the index of the selected skin is held in a local called `idNamePlayer`. The name suggests a player-name id, not a skin index, which makes this purchase path easy to misread. The variable should be named for what it holds. The purchase behaviour must stay exactly as it is.

In this branch I take the selected ability as a `Config.SkinAbility` and look up its position in `thirdMinigame.skins` with `IndexOf`. I then use that index five ways: to check `availableIdSkins` so an owned skin is never charged again, to build the analytics label "skin-" plus the index, to pass to `addSkinId`, to pass to `selectSkinWithId`, and indirectly in the save that follows. Every one of those consumers treats the value as a skin id. Only the local's name, `idNamePlayer`, says something else, and that name is probably a leftover from similar player-name code. I'm renaming it to `skinId`, which matches `addSkinId` and `selectSkinWithId`.

This is a rename and nothing more. The `IndexOf` lookup, the ownership check, the price deduction, the analytics string and the order of the calls all stay as they are. The name is local to this block, so nothing elsewhere changes. The "skin-" label keeps the same value, so analytics data stays consistent. Existing purchase tests should still pass: an owned skin is not charged, and a new skin deducts `prices[0]`, gets added, and gets selected.